The page-snapping code in the scroll view drag handler uses the unclear names templist and tle for the distances between the drag position and each page stop. This makes the nearest-page search hard to read. It needs descriptive names, and the snapping behaviour must stay exactly as it is.

On end drag, endDragPos is moved by sensitivity in the direction of the drag. The loop then scans listPageValue and keeps the index of the stop closest to that position. The best distance so far lives in templist, and each candidate's distance lives in tle. Neither name says what it holds. templist even suggests a list. I'm renaming them to nearestDistance and distance, which matches the naming cleanup going on in the comment and show controllers.

This is a pure rename. The strict less-than comparison stays, so on a tie the lower index still wins, as the existing comment says. The start at index 0 stays, and so does the loop from j = 1. The subtraction order inside Mathf.Abs differs between the seed and the loop, but it does not matter under abs, so I leave it alone. Both names are locals, so nothing outside this method has to change. A test could fix the tie case, and it could check that a drag past a boundary still snaps to the neighbouring page.